In tutorial step 19 of the bake tutorial, the restock pointer is chosen only when one of the two main-dish trays is empty. If neither main-dish tray has run out, the step reuses a stale button, or none at all. It should always point at the tray that actually needs restocking.

Right now case 19 reads DishCounter.GetMainDishPart01 and GetMainDishPart02. It sets RefillBtn to a restock button only when one of those counts is below 1. Otherwise RefillBtn keeps whatever it held before. If it was never assigned, it is probably null, and the next use of RefillBtn.transform.position would fail. Even when it is set, it points at an earlier button that may have nothing to do with the current state. The cook tutorial has the same gap, so I'm making the same fix there.

I'm adding an else branch so every path assigns RefillBtn. It checks GetAppetizerPart01 and picks Refill02 when that count is below 1. Otherwise it falls back to Refill04, which is probably the remaining tray; that still needs a look. The main-dish checks stay first, so their priority doesn't change. A test should cover both main-dish counts at 1 or more, once with the appetizer count below 1 and once at 1 or more, and confirm the pointer lands on the matching button.